The agenda over-length warning works out the meeting's length with its own rule for a missing end time, separate from the shared rule for a meeting's end. The two can disagree. The warning should use the same length the rest of the app gives a meeting.

Today AgendaOverLength sums the planned minutes, treating nulls as zero. It takes the length as the rounded minutes from startsAt to endsAt when an end exists. Otherwise it falls back to MeetingRules.DefaultLengthMinutes. That duplicates knowledge that MeetingRules.EndFor already owns. If EndFor ever handles a missing end differently, for example by clamping or by using something other than the default, the warning drifts from what the meeting screens show. I'd rather ask EndFor for the end and subtract startsAt, rounding as before, so there is one source of truth. The doc comment should then point at EndFor instead of the default constant. I still need to check what EndFor actually does with an end at or before the start, because that now flows straight into the length.

This fits a wider effort to move duplicated rules into shared rule classes. ServiceOverlapWords.ReasonLabel, for instance, now delegates to the services layer. Tests should cover the following. With an explicit end, the result is unchanged, including when planned time exactly equals the length (null) and when it runs one minute over. With no end, the length matches whatever EndFor yields. The message text and its arithmetic should stay the same.